Three methods that take a task name (OpenTask, GetTriggerSettings and GetStatus) use locals called tmpTaskName and tmpTask. The "tmp" prefix hides what these values actually are. One is the normalized ".job" file name passed to the scheduler, and the other is simply the opened task. Anyone reading these methods has to work out what each variable means. I want clearer, consistent local names in all three methods. Behaviour must stay exactly the same: same null check, same lowercasing and ".job" suffix handling, same return values.

Each of the three methods throws ArgumentNullException with strings.T90002 when taskName is null. Each then builds a lowercased name, appending ".job" only if the name does not already end with it under a case-insensitive comparison. That name is stored in tmpTaskName and passed to ScheduledTasks.OpenTask. GetTriggerSettings and GetStatus also keep the result in tmpTask and forward its Triggers, or the task itself, to their overloads. The code works. The only issue is that the names say "temporary" instead of saying what the values are.

I am renaming tmpTaskName to jobName, because it holds the job file name, which is distinct from the caller's taskName. I am renaming tmpTask to task. Using the same names in all three methods keeps them parallel, so the duplication is easy to see. I considered pulling the normalization into a shared helper, since the code plainly repeats it three times. I am leaving that for a separate step so this change stays a pure rename with no risk of changing behaviour. Naming the local "task" is fine here: it is lowercase, so it does not clash with the Task type, and it does not shadow any parameter in these methods. GetStatus(Task theTask) keeps its own parameter name, which is unrelated to this change.

No edge cases change. A null name still throws. A name ending in ".JOB" is still only lowercased, not suffixed again. Other names are still lowercased and given ".job". Because the renames are local, no callers need updating. Any tests would only confirm what already holds: a null name throws, names are normalized with and without the suffix, and GetStatus and GetTriggerSettings return the same strings as before for a known task.